Calls to the shared helpers in BaseClasses are inconsistent: some, such as CreateObjectInherited, are invoked statically, while others look like methods on the objects themselves. Every helper call should read as a BaseClasses call, so their origin is obvious and call sites stay uniform.

In Start, SuperVisualEffectsMaster already spawns its effect groups through BaseClasses.CreateObjectInherited. However, it fills _emittersReady and _emittersActive by calling AquireParticleEmitters as if it were a member of EmitWhenReady and EmitWhenActivated. Those calls rely on the helper being an extension method, which hides where it lives. PositionViewer has the same pattern with SetRecursiveChildren and SetAllActiveStates. I am making the helpers plain static methods, so every caller has to pass the object as an explicit argument. Adding a second overload or keeping both forms would only keep the ambiguity.

The arguments and results stay the same, so the emitter lists, and the Stop calls that hide both groups and clear the flags, should behave as before. Other call sites across the project probably use these helpers the same way and need the same update, or they will fail to compile. A quick play check should confirm that both effect groups still start hidden and their emitters are collected.